The forging screen misbehaves in several ways. Extra forging rows beyond the template don't pick up their card object, so renaming and using that card fails. Long-pressing a card on a template row does nothing, though it works on cloned rows. The weapon preview positions, including the dual-weapon slots, are never found, so models aren't placed. After a failed forge the player sees "Forging failed." and the buttons stay in their pending state, so they can't try again. All of these should work, so forging is usable end to end.

When a row is cloned from template row 0, it looks up its card child by the name "CardObj". But the template's card is named on the "ForgItem_CardObj_Ns_<i>" pattern, so that exact name probably matches nothing. wpCardObj then comes back null and the rename right after it throws. Since clones are always made from row 0, the child to look for is "ForgItem_CardObj_Ns_0". I'm searching by that full name rather than making the lookup fuzzy, because the helper seems to match exact names and the pattern is fixed.

The handler near the index parse splits the object name on '_' and reads array[2]. That works for cloned cards named "ForgItem_CardObj_<idx>". For template cards named "ForgItem_CardObj_Ns_<i>", though, array[2] is "Ns", TryParse fails and the handler returns early. Reading the last element covers both patterns: "<idx>" in the clone case and the trailing index in the template case. It also keeps the existing array.Length >= 3 guard meaningful. I'm not touching the other click handlers, which read the third part of row names like "ForgItem_Ns_<i>", where that part is correct. I'll update the comment so the long-click handler's different rule is documented, since renaming still breaks things.

The weapon position lookups build names as text + "10_Ns_1" or text + "0" + i with no separator. GameObject.Find with a path needs '/' between parent and child. Unless text already ends in a slash, and I'd want to check how text is built, these lookups return null. The null checks just leave mWpPosTrans and mWpDualPosTrans unset. Adding "/" before each child segment turns them into proper hierarchy paths. The i == 2 dual case needs the same fix for both of its entries.

On the forge response, a result other than 1 shows the failure message and returns without restoring the buttons. The success path presumably refreshes them later. Calling SetBtn() before returning puts them back into a usable state. It's worth confirming that SetBtn doesn't depend on the fields the success path reads further down.

To test this, I'd check that a cloned row gets a non-null, renamed card object. Long-pressing a template-row card and a cloned-row card should each resolve the right index. The dual and single weapon anchors should be found, and after a simulated failed forge the buttons should be interactive again.